Monsters cannot appear in the fighting scene. When a level preloads a monster model or spawns an enemy wave, the two CharMaker monster entry points throw NotImplementedException, so no room can be fought. Preloading should build one monster of the given model and park it out of sight. Spawning should hand out a ready monster from the pool with the enemy's camp, data and skills. It should also scale the monster's health and damage by the level's strength rate, where the rate is a percent and zero means unchanged.

Right now both PreCreateMonster and CreateMonster just throw. The scene setup now builds an NPCPool alongside the main controller. The controller's round and fight logic (StartRound, FightingRestart) expects monsters to exist, so these two functions are the missing link. PreCreateMonster is the pool's source for a model. It should load the prefab from the Model/ resources by m_ModelName, name the object after the model, add the fight components and an NPCController, and run its AddComponents, GetRef and _Init setup. Then it parks the object at vObjPopPositon, not in the level.

CreateMonster should pull from NewObjectPool<NPCController> by model name rather than instantiating again. Building on every spawn would defeat the preloading. If the pool returns null I return null and leave it to the caller. I map the camp so that anything other than PcCamp becomes EnemyCamp. I then fill a CharCreateData with the EnemyInfo and the monster's skill IDs and call ResetData.

For attrRate I treat the value as a percent: above zero it scales MaxHP, AD and AP, and zero or less leaves them alone. MaxHP is clamped to at least 1 so a tiny rate can't spawn a dead monster, and HP is refilled to the new max. I also write the scaled values into m_oriIntAttr. My guess is that buffs and resets read the original attributes, so without this the scaling would be undone. mainTarget goes unused for now. A test should check that a rate of 0 keeps the stats, a rate of 50 halves them with HP equal to MaxHP, a very small rate still leaves MaxHP at 1, and an empty pool gives null.